The SMS register breaks in two situations. First, when a branch login's sub-branch or dealer list has no trailing blank entry, the branch filter list is never closed, so the generated SQL is malformed and the report fails. Lists both with and without a trailing blank should give the same filter. Second, on a machine whose current culture is not English (for example fr-FR), building the order and settlement SMS text fails on the settlement date. The SMS templates should fill correctly whatever the culture.

The two filter loops here build lcAngleBranchcodelist and lcSubbranchholist by appending each quoted entry. When a next entry exists, they join it if it is non-blank. Otherwise they append ")) " and break. That closing text is only written when a blank entry follows. If the array ends on a real code, as in {"D1","D2"}, the loop runs out without ever closing the parentheses, and the SQL handed to the database is unbalanced. The fix belongs in the branch taken when there is no next element. That is probably an else on the index check. It appends the same ")) " so the last entry closes the list just as a blank one does. I will not trim or pad the arrays before the loop, because callers already pass both shapes. Matching the existing close keeps the output identical for the trailing-blank case.

The date problem sits in the header and order paths. Each converts settlementdate with ToString("dd-MMM-yyyy") under the current culture, then ParseExact reads it back with en-US. Under fr-FR the month abbreviation is French, so the parse fails. Formatting with CultureInfo.InvariantCulture gives English month names that en-US parses, and the round trip still strips the time part as before. I leave the en-US parse culture alone.

Other filter builders in the project have the same missing close and probably need the same treatment. Tests should run the template fill under both en-US and fr-FR and expect the same SMS text. They should also check a dealer list without a trailing blank, for example "D1,D2" with a single sub-branch code. It should select the same members as the trailing-blank version.